The salvage indicator controller no longer builds against the rest of the game. It still uses the old event bank, the old backend and localization calls, the old game-state values, and salvage progress field names that no longer exist. It has to work again with the current event service, session states, localization components and credit-based progress fields, and the bar must look and behave exactly as before. Other salvage screens also need a few things from it: colouring the frame by hazard level, showing a previewed ship's name and role, counting reward tiers, keeping the two outer bars from overfilling, and knowing whether the bar is full.

Right now the controller unregisters from `EventBank.instance` and from `Carbon.Core.Backend` in `OnDestroy`. It checks `GameState.MAINMENU` and `LEVEL_TRANSITION` to decide when to rescan ships. It reads `SalvagedValue`, `DestroyedValue` and `MaxSalvageValue` from the progress struct. It drives the localization scripts through `ResetText`, `Text` and `ReplaceArg`. All of those now have replacements. Events go through `Services.Events`. The progress fields are `CurrentSalvagedCreditValue`, `CurrentDestroyedCreditValue` and `TotalCreditValue`, and `Util.ModifySalvagedValue` and `ModifyDestroyedValue` write those fields. Session states are `GameSession.GameState.Hab` and `LoadingInProgress`. The `AspectUtility` and `TauCetiClient` usings go away.

I'm treating this as a mechanical port, not a rework. Every percentage is still salvaged over total and destroyed over total, with only the field names changed. The remaining-value formula still subtracts `BodyUnits * kParticleBasePrice`. The NPC path still computes `RemainingValue` as one minus destroyed minus salvaged. I could have folded all those repeated divisions into one helper, but that would change structure in many places during a port, so I keep the expressions inline. The divide-by-zero comments stay true, because a total of 0 still gives a non-finite fraction.

The localization swaps need care. `ResetText` becomes `RefreshText`. The emptiness checks on archetype and role now read `TMProText.text`, so a blank field still hides itself and its divider. The role argument goes through `ChangeFieldValueByFormattedLocID` with the script's own `LocalizationID`. The ship-name lookup moves from `Backend.Get().TryGetLocalizedString` to `LocalizationManager.Strings.TryGetValue`. `ShipAllSpawnWrapperEvent` now takes the `World` directly, so the `GetEntityWorld` wrapper is dropped in the rescan loop.

The language-change handler used to be unregistered once through the backend and once through the event bank. With both routed to `Services.Events`, `LanguageChangedEvent` is unregistered twice. I still need to check the matching registration code in this class and how `Unregister` treats a second call.

For the other screens I add a few small pieces:
- `UpdateFrameHealthColor` colours the outline `FramedImage` from a hazard index through `Util.DifficultyIndexToHealthColor`, which clamps the index into the colour table.
- `ConfigureShipInfoShipPreview` fills the name from a `ShipPreview`, with literal `\n` turned into spaces, and hides the name and its divider when it is blank. It sets the role through the same formatted-loc call.
- `GetTierCount` returns 0 for null rewards, and `Tier + 1` otherwise.
- `ClampOuterBarFills` clamps the salvaged target into 0–1. If salvaged plus destroyed exceeds 1, it cuts destroyed back to `1 - salvaged`.
- `IsBarFilled` is true only when progress exists, the total is above zero, and salvaged is at least the total. An empty ship therefore never counts as full.
- An `AccumulationState` enum plus a cached field records whether the share last rose, fell, or is draining after an overfill.

Tests should pin down several cases:
- `IsBarFilled` is false for a zero total and true at exactly salvaged equal to total.
- `ClampOuterBarFills` leaves fills alone when their sum is at most 1. It trims destroyed when the sum exceeds 1, and treats a salvaged target above 1 as 1.
- `GetTierCount` returns 0 for null rewards and `Tier + 1` otherwise.
- A salvage event with negative delta adds to salvaged credit and a positive one to destroyed, with fractions matching the old behaviour.
- Entering Hab or LoadingInProgress with no created world returns early without touching entities.